On the initial stock entry form, typing several goods numbers into the detail grid one after another does not reliably work. After a goods number is confirmed and its details come in, there should be a fresh blank line ready for the next goods. Every filled line should then be saved. Otherwise a multi-line opening stock entry cannot be keyed in the normal way.

Today the grid `Dtl` relies on the DataGridView's automatic new row. `Dtl_CellEndEdit` looks up the goods by `GoodsNo` and writes name, maker, cost and sale price into that row in code. Both loops in the save path skip any row where `row.IsNewRow` is true or `GoodsId` is null. Values set in code on the placeholder row probably don't commit it as a real row. So a line filled that way can stay flagged as the new row, or fail to produce a following blank row, and then it is skipped or left with nowhere to type the next goods.

I'd rather manage the rows myself than fight the placeholder. I'll set `AllowUserToAddRows` to false in the designer and add one empty row in `AddStockInitial_Load`. At the end of `Dtl_CellEndEdit`, once the goods details are filled, I add another row only if the edited row is the last one. Editing an earlier line then doesn't grow the grid. A lookup that bails out early, such as an empty or unmatched number, also adds nothing.

With no placeholder row left, the `IsNewRow` test is pointless, so both loops only check `GoodsId` for null. That check still drops the trailing blank line. The test should drive real cell edits through `BeginEdit`/`EndEdit` on the last row for three goods, fill each row, save, and assert that three `Bu_StockInitial` rows exist under the same `BtNo`.